Accessory controls such as the wheel selection cannot all be handled through the one accessory interface, because it does not yet describe the design state that ApplikationsManagerBase hands to every accessory. The interface should carry that state and the serialised accessory type, so the manager can treat all accessories uniformly.

Today the accessory interface in UI.Zubehoer declares SetZubehoer and GetZubehoer, among other members. It has no change notification, no design Guid, no Getriebe, Motor or Umgebungsbedingungen, no last calculation result, and no way to say which serialised accessory type it handles. RadAuswahl already claims to implement IZubehoer(Of Fahrantrieb).Getriebe, and it routes the rest of that state through Manager.IRegelstreckenZubehoerPosition. The state is split between two contracts, and the manager would probably have to cast to reach it.

I am putting ValueChanged, RegelstreckenGuid, Getriebe, Motor, Umgebungsbedingungen, LetzteKalkulation and a read-only UnterstuetzerZubehoerTyp on this one interface, rather than keeping a second position interface beside it. UnterstuetzerZubehoerTyp is what gets matched against the Zubehoer entity's type. RadAuswahl returns GetType(Serialization.V5.Regelstrecke.Zubehoer.Rad.RadAuswahl) for it.

The property is named Umgebungsbedingungen, where the old contract used Umgebungsbedingung. Every implementer has to declare the event and rebind its Implements clauses, and any other accessory controls probably need the same work. The manager's code that assigns these values still needs a look. Tests should pin down two things: an entity is dispatched only to the accessory whose type matches, and the assigned design state actually reaches each accessory.